If the operating-year dialog is closed without an accepted year, for example after trying a year whose database does not exist, the application loses or corrupts the current year and database settings. Cancelling should leave the year and databases that were already in use untouched.

Right now Selecciona_Ano blanks modstrCnnBDOpe, shows frmDot_AnoOperacion and returns False only if that string is still empty. So closing the dialog leaves the open year with no operations connection. If the user first tries a year whose base fails to open, the dialog probably has already changed modAno, modstrBDOPE, modstrBDCnt, modstrBDDOT and maybe the connection string. In that case Selecciona_Ano can return True, or leave state pointing at a year that never opened. The dialog does mark that failure by putting an error on cmbAno through ErrorProv, and I can read that after ShowDialog.

I'll save those five values before opening the dialog. If the connection string comes back empty, or cmbAno carries an error, I'll put all five back and return False. Otherwise I call Conexiones_Ano as today. Saving the values is simpler than changing the dialog to write its results only on success. The test should try year 2001, accept, then close. It should check that Selecciona_Ano returns False, that the error message appeared, and that modAno, modstrBDOPE, modstrBDCnt and the connection still point at 2026. Then it should accept 2026, check that Selecciona_Ano returns True, and check that the IVA rates load.